Several admin-menu (管理メニュー) CSV registrations and maintenance tools misbehave. Lines are decoded with whatever the machine's ANSI code page is, so Japanese text in the CSV files is misread outside a Japanese locale. A file name written with ".docx" is kept that way in the row, so later steps look for a doubled extension. One import resolves question IDs in the current repository when it should use the base one. A folder named MyData is not recognised when its path uses forward slashes. All of these should work regardless of locale or path style.

The CSV reader opens each file with Encoding.Default and splits lines on |. That is only right on a Japanese-locale system, where the ANSI code page happens to be 932. The registration files are Shift_JIS, so I will read them as code page 932 explicitly. Behaviour on Japanese Windows stays the same, and on other locales the file is no longer garbled. I still need to confirm that code page 932 resolves in the runtime the add-in actually uses.

The row handler strips ".docx" only into a local variable to build wpath\P01.docx. fields[1] keeps the extension, and ExcelPrintExist and ExcelPrintSave append ".docx" themselves. So a row written as P01.docx probably ends up as P01.docx.docx there. I will write the stripped name back into fields[1] as well, so that P01 and P01.docx behave identically everywhere. Another import looks up question IDs through GetQIDFromFilename, which queries the Current repository by default. That import needs the base (teikyo) one, so I will pass 2, which makes the method use GetConnectStringTeikyo.

In the folder tool, the last path segment is found with LastIndexOf on a backslash. A path with forward slashes returns the whole string, so the check against "MyData" never matches and the 00000 subfolder is never built. Path.GetFileName accepts either separator, and a trailing separator still yields an empty name just as the old code did. Tests should pin down each case: a Shift_JIS CSV with Japanese text decoded correctly, the same row with and without ".docx" producing the same stored name, the base-repository lookup succeeding, and MyData recognised from a slash-separated path.